The rewarded-ad code has confusing names. The coroutine is called "ShowAddCoroutine", a typo for "ad", and the result callback carries an "IngameShopView" prefix that does not describe what it does. Both should have clear, accurate names so the ad flow is easier to read and maintain, with no change in behaviour.

Right now, when the video-ad start is triggered and `_earnPressed` is false, the handler starts `ShowAddCoroutine`. That coroutine sets `_earnPressed`, checks whether Unity Ads is ready and then calls `Advertisement.Show` with a `ShowOptions` whose `resultCallback` is `IngameShopViewHandleShowResult`. That callback switches on `ShowResult`, and per its summary only `Finished` pays out. The "Add" spelling is a typo for "Ad". The "IngameShopView" prefix is unclear and probably left over from wherever the handler first lived. It misleads anyone reading this class.

I'll rename the coroutine to `ShowAdCoroutine` and the callback to `HandleShowResult`. I'll update the one `StartCoroutine` call and the `resultCallback` assignment to match. Both are private, so references elsewhere are unlikely, but I still need to search the project for string-based calls such as `StartCoroutine("ShowAddCoroutine")` or `Invoke`, which would break silently. No logic changes. A test only needs to confirm that a finished ad still rewards and that skipped or failed ads still report false.